On a config block page, reloading the values does not always show the word that was just read. Under Mono, if the user has typed into a word box and the read word equals the box's current Value, the typed text stays on screen. The displayed word then differs from the stored one. After a reload, every word box should show exactly the word the table holds, under Mono as well as on Windows.

Separately, the two doc comments that open the analog sensor page helpers are stacked above the wrong member, and should each sit above their own.

The reload loop in Frm_ConfigBlock sets w.Value.Value = words(w.Key) for each entry of WordBoxes. Under Mono, a box whose Value already equals the word does not redraw, so text the user typed but never committed stays visible. Setting Value again is a no-op there. Assigning the box's Text to the same word as well forces the shown text to match. I keep the Value assignment so the numeric state stays right. Setting Text afterward only changes the display, so on Windows it should be harmless. The edge case is exactly the equal-value one: a box where the user typed text that was never committed, while its Value still holds the word. A test should type text into a word box without committing, reload the page, and check that the Text equals the table word. The shared dialog answerer now in ProgramState should make driving the page under test easier.

While here, I'm tidying the comments. Two summaries sit together above the analog sensor page sub. The one about "the buttons of the analog sensor whose 45-word slot starts at addr" belongs on AddSensorButtons, so I move it there. The ShowDialogOf summary should say "a designer dialog" instead of "a first-commit dialog", which is a misleading phrase. No behaviour changes from these.